The Settings dialog can show stale checkboxes. If the first-run wizard changes a setting, such as tagging by file name, after the main window has already created its Settings dialog, the dialog still shows the old values. Pressing OK then quietly overwrites the wizard's choice. The dialog should show the current settings every time it opens.

FormSettings calls LoadValues only in its constructor, and again when it closes without OK. Form2 keeps one instance and shows it over and over. Form2 probably builds that dialog before the first-run wizard runs, so anything the wizard saves never reaches the boxes. The user sees old values, and OK writes them back over what the wizard chose. The fix belongs in FormSettings itself: reload whenever the dialog becomes visible, by overriding OnVisibleChanged and calling LoadValues when Visible is true. I prefer this to having Form2 or the wizard push values into the dialog, because every way of showing the dialog gets the fix. Reloading on show does not disturb the existing reload after a close without OK.

The test needs to cover this ordering. First set FirstTime to 1. Then run ConfigurationWizard from an already-built Form2, ticking checkBoxFileName and clicking finish. Next open Settings, tick only checkBoxIPTC, and press OK. After a Reload, both IPTCTag and FileNameTag must be true. This shows that the dialog picked up the wizard's change and saved it together with the new choice. The existing Cancel path stays as it is. I'm renaming the test to match what it now checks.